The network fingerprint used by the APC logic and the clean-probe check each decide for themselves which physical interface and gateway sit under the tunnel. Each does its own walk over the network interfaces with nearly the same filters. If those filters drift apart, the fingerprint could describe a different network from the one the probe considers "physical, up and gatewayed". The fingerprint should come from exactly the interface and IPv4 gateway that the clean-probe check already picks, so the two always agree. What the fingerprint reports, and when it reports nothing, should otherwise stay the same.

Today `Read` in `WinNetFingerprintSource` enumerates `NetworkInterface.GetAllNetworkInterfaces()` itself. It skips the adapter named "AlviZa" (case-insensitive), anything not `OperationalStatus.Up`, and loopback. It takes the first gateway that is IPv4 and not `IPAddress.Any`. From that interface it builds the fingerprint: gateway MAC, interface id, gateway IP, DHCP server (Windows only), DNS suffix when non-empty, and link type. It returns null if nothing qualifies. `CleanProbeSource` has a private `HasPhysicalUpGatewayedNic` with an almost identical loop, but it only answers yes or no. The same kind of duplication also shows up in the adapter polling in `DnsPin` and `EndpointBypass`, the endpoint resolution in `EndpointBypass`, and `TcpReachable` in `OffTunnelProbeSource`. I'm folding those into shared helpers in the same pass.

Rather than keep two loops or make the fingerprint source the owner, I'll have `CleanProbeSource` expose one internal helper. It returns the first matching interface together with its gateway, or null. The existing bool becomes a null check on it, and `Read` consumes the tuple. This fits because the probe's gate and the fingerprint are meant to describe the same "network under the tunnel". With the helper in place, the `System.Net.NetworkInformation` and `System.Net.Sockets` usings are no longer needed here.

I still need to confirm that the shared loop's tunnel exclusion and Up/loopback tests match the old "AlviZa" name skip, and that its gateway choice is also the first IPv4 non-Any gateway. Otherwise the fingerprint could quietly change on machines with several NICs or gateways. The "first interface in enumeration order" behaviour carries over either way. Tests should pin three things: the fingerprint's interface and gateway match what the probe gate selects; a machine with only the tunnel, loopback, or down adapters yields null from both; and the DHCP server is filled only on Windows.